The main menu's countdowns and markers are wrong in several places. Right after a lost level, the stamina countdown shows a few seconds already gone instead of a full two minutes. After time spent with the game closed, it shows the leftover seconds, not the time still to wait. The stamina and gift countdowns should count down from what remains, reach 00:00 and never go below it, and then give the point or open the box. The gun and task markers should show as a visible "!". Closing the result dialog after a gun trial should give the player's own gun back.

The stamina test plays one lost level and then expects the countdown somewhere in 01:53 to 01:55. After ten more seconds it expects 01:43 to 01:45. After 250 s closed it expects 19 points and a countdown of about 00:10. That last number is the ten seconds past the second refill, so the countdown is showing elapsed time where it should show remaining time. With a two-minute interval, a player who has been away for ten seconds past a refill should see about 01:50. The few seconds missing right after the level probably come from the same mix-up, or from the timer being started earlier than the spent point. The expectation I want is a fresh 01:59 or 02:00.

I am rewriting the stamina scenario as a walk in steps rather than one jump. First 60 s closed should read 00:59 or 00:60. The 60 is possible if the display rounds up. Next, 190 s more, so 250 in all, should give 19 points and 01:49 or 01:50. Then 109 s more should sit exactly at 00:00. From there the point has to arrive by itself while the menu runs. Since the countdowns follow the real clock and not the frame clock, I am adding a helper, RealTimeUntil. It runs single frames with short sleeps for at most three seconds of real time until the show output contains the line. On every frame it asserts that no ":-" appears, so the edge at 00:00 cannot slip into a negative reading before the point is given. The long-closed case that ends at 20 stays as it is.

The gift box gets the same treatment. After the click, the exact 01:18 becomes a looser 01:1 prefix, because the fixed seconds depended on the old offset. Then 30 s closed should leave 00:49 or 00:50 of the 80 s wait. Another 49 s lands on 00:00, and the real-time helper waits for 开启礼盒. After that the box effect and the video button should both be on.

For the markers, the scene builder now makes GunFind and TaskFind text objects with "!" under their buttons instead of bare panels. That lets the tests read them from the show output. The task marker test then checks that TaskFind is absent first and reads "TaskFind: !" after a won level. I am also adding a gun marker case at 100 gold with the highest level at 2, expecting "GunFind: !". That case makes sure the marker still appears once the player is past the guide road, where the gun button is hidden.

The result dialog was a closure in the scene builder that only counted the win or failure and went home. It moves into its own component. On exit it pays any kill gold with the coin effect and counts the outcome. It also re-reads the saved skins and reapplies the gun, so a trial gun, which is never saved, drops away. The gun trial test therefore goes on past the trial: it ends the stage, clicks the result dialog, and asserts that GetGunModeIndex is 1 and the gun model is Gun_1(Clone) again.

What has to change elsewhere is the countdown code itself: how remaining time is worked out from the saved start time, and clamping at zero. I still need to look at where that lives for both the stamina and the gift timers. A level test covering the kill gold and the counts, and a start test showing that a click only presses active objects, go along with this.